Loading a title into the inlay player can freeze the editor UI. After loading, the code waits on the dispatcher thread until the player's position equals the first seek time exactly, and that may never happen. Loading should finish promptly with the player at that start position.

Right now, after M_Inlay.Load is called with p.FirstSeekTime, the code spins on Thread.Sleep(10) until M_Inlay.Player.Position equals p.FirstSeekTime exactly. That blocks the dispatcher thread. It is also an exact equality test on a position the player reports. If the player settles near the target but not on it, or only updates its position through the dispatcher we are blocking, the loop never ends and the UI hangs. If Player is null, the check throws.

I'll drop the wait and act on the position directly. If Player is non-null and not already at FirstSeekTime, I call Seek(p.FirstSeekTime, false) once. I'm not sure what the false argument means, so its semantics need a check against the player API. The rest of the method keeps going, including the setter that passes the player to the transport model. A test should cover three cases: loading doesn't block when the position differs, a seek is issued in that case, and a null Player doesn't throw.